The scheduling queue class and its registry are hard to follow because their names do not say what they hold. The field that holds the next due tick is called `_wait`, and the public accessor for it is called `GetCurrentTime`, which suggests a clock reading. The two state flags are `_entered` and `_in_group`, the finished callback is `_group_end`, and most parameters are single letters. I want the queue, its registry and the period table to use names that describe their roles, so readers and callers can tell what each value means. Behaviour must not change.

Today `ActionQueue` keeps its key in `_spec`. The earliest due tick it knows of is in `_wait`, and `GetCurrentTime` returns it. `TryDispatch` compares `now` against that value and returns early while `now` is still before it. `_entered` records whether the user has called `SetEnabled(true)`. `_in_group` records whether the queue is currently in the registry's sorted list. `_group_end` is the callback that `GetFinished`/`SetFinished` expose and that fires when the queue drains. `Schedule` takes `a`, `b` and `e`, which are the action, the due tick and the repeat interval. The registry and period table have the same problem: `_actions`, `_engines`, `sa`, `tsa` and `array`.

The main source of confusion is `GetCurrentTime`. `QueueRegistry.DispatchAll` skips a queue when that value is greater than `now`, so it is a due time, not a clock. I will rename the field to `_nextDue` and the accessor to `GetNextDueTime`. The two flags get names that say which state they track: `_enabled` is what `IsEnabled` returns, and `_registered` marks membership in the registry. That makes the guards in `AddToUpdateList` and `RemoveFromUpdateList` read correctly. `_group_end` becomes `_finished`, to match its accessors. `_spec` becomes `_key`, to match `GetKey` and `RemoveQueue(A key)`. Parameters become `action`, `dueTime`, `period` and `callback`/`handler`.

I am renaming rather than adding a new accessor beside the old one and keeping `GetCurrentTime` as a wrapper. Two names for the same value would keep the misleading one alive. The class is small enough to change in one pass. The cost is that `GetCurrentTime` is public. `DispatchAll` has to change with it, and I still need to search the rest of the project for other callers. The same applies to the period table's public method parameters. Renaming them does not affect positional callers. Any callers using named arguments would need checking, though that is probably rare.

One edit is not a pure rename. The constructor currently calls `Guard.ThrowIfNotOfType((object)arg)` and `Guard.ThrowIfNotOfType((object)registry)`, and I want to drop the `(object)` casts. If `ThrowIfNotOfType` takes a plain `object`, this makes no difference. If it is generic, or has overloads, removing the cast may change which type is inferred or which overload is picked, and that could change what it checks. I need to look at `Guard` before relying on this.

Everything else should stay logically identical. That includes the check that throws "Action scheduled to occur before the last scheduled action." when `dueTime < _lastSchedule` and the due time is not `Tick.Zero`. It includes the rule that `_nextDue` moves only when the new due time is earlier or the queue was empty. It includes the rule that `AddToUpdateList` does nothing on an empty schedule. It also includes the tail of `TryDispatch`, which sets `_nextDue` from the retained entry, or else fires `_finished` and unregisters. `_lastSchedule` keeps its name, because it already says what it holds. I will also keep the existing locking on the registry's list under its new name, `_queues`.

Tests should pin down behaviour that a rename could silently break. `GetNextDueTime` should return the smallest scheduled due time. `DispatchAll` should skip queues whose next due time is after `now`. Enabling an empty queue should not register it, and scheduling onto an enabled queue should register it. Disabling should remove the queue from the registry by its key. The finished callback should fire exactly once when the last entry drains. Scheduling out of order should still throw, except for `Tick.Zero`. A constructor test with valid arguments would also cover the `Guard` call change.